Importing a DBC file only works where paths use a backslash. The last-used folder, the name derived from the chosen file, the temp copy's name and the project title all split the path on a literal "\". Motorola backward signals also need a mapping between forward and backward bit numbers that matches the bit grid layout, and that mapping must be ready whenever a DBC is loaded. The import should split paths on the platform's own separator. Every load should start with a correct, complete 64-bit forward/backward mapping, so start bits and grid highlights agree.

Right now the DBC import code splits file names by hand on "\". The last-open folder is saved as everything before `LastIndexOf("\")`. The signal file name is found by scanning backwards with `Mid` until a "\" turns up. The temp copy name is built from the index of the last "\". `TB_Project_Title` takes the text after it. The same habit shows up in the other open-dialog code and in the Initialisation_Form scan. Where the separator is not a backslash, all of these find nothing or split in the wrong place. I want one rule everywhere, so each of these uses `IO.Path.DirectorySeparatorChar`. Comparing a `Mid` result with that Char, or passing it to `LastIndexOf`, keeps the same logic. When no separator is found, the behaviour is the same as before: `Substring(0, -1)` would still throw. I am not changing that here.

The other need is the Motorola bit numbering. The grid lays byte 0 out as bits 63 down to 56. So within byte b, forward bit 8b+k becomes backward bit 8(7−b)+k. I build `BitFowardToBackward` and `BitBackwardToForward` with 64 entries each, right before the Kvadblib open and read. That way they are fresh for every import and never left over from an earlier file. I compute them instead of typing out a 64-entry table, so the formula itself documents the layout. The reverse table is filled by indexing with the forward result, so it is exactly the inverse.

The loop reuses `i`, which already held the separator index. That is fine because `destFn` has been computed by then, but I need to keep that ordering. Other pieces have to fit with this: `TempDir` should end in the platform separator. The grid-filling code that trims rows by DLC and marks signal bits should probably read the same byte order, and that still needs a look.

A test should check that the forward table is a permutation of 0..63 and that the two tables invert each other. It should also pin a few values: forward 0 maps to 56, 7 to 63, 8 to 48, and 63 to 7. For paths, a file name built with the platform separator should give the right folder, base name and title.